The UI test helper is too fragile for the broader name-management tests I want to add: rename, delete, and rejecting empty or duplicate names. If the main window throws while it is being built, the test only reports that the window did not open, and the real exception is lost. Dialogs that are not standard message boxes get logged with no text, so tests cannot assert on what they said. A fresh timetable can keep the previous file name and leftover queued answers from an earlier test, which leaks state between tests.

Today the window thread creates FormVez and runs it, and the test thread waits on a ManualResetEvent that only the Shown handler sets. If the constructor or Application.Run throws on that STA thread, nothing sets the event. The assert then fails after the 30-second timeout with "the main window did not open", and the cause is gone. I'll wrap the thread body in a try/catch. The catch stores the exception in a captured variable and sets the event, so the wait returns at once, and an Assert.Null on that variable then shows the real error. That is better than rethrowing on a background thread, which would only kill the process.

In the dialog logger, a missing msgbox_text field gives an empty string after the title. Our own forms, such as the "Nevek nyilvántartása" name prompts, have no such field. I'll fall back to joining the text of every Label found through Osszes with "|". Tests can then assert on strings like "Név: Új: A név már szerepel…". The message-box path stays as it is.

Uj closes through mnuBezaras, but CAkt.fileNev probably keeps the old name. I'll reset it to CAkt.initFileNev inside the same Run. Uj may also queue a "Yes" for the day-count switch, and answers left by an earlier test could be used up by the wrong dialog. So after that step I'll clear valaszok under its lock, next to Dialogusok and Varatlan. The new name tests should pin down exact dialog texts and confirm nothing unexpected remains.